Across the piping symbol code, the local variables that receive port data from GetPipingPortData are named inconsistently, and in places they are misleading. Names such as "end1AngleRad" and "depth" hold values that are really a flange thickness or a pipe diameter. In this symbol, the fourth output is called "sptOffset", while elsewhere the same value is a "cptOffset". I want these receiving variables named after what each output actually is, the same way everywhere, so the geometry code reads correctly. Behaviour must not change.

In this symbol, the five values from GetPipingPortData land in pipeDiameter, flangeThickness, flangeDiameter, sptOffset and depth, in that argument order. The other callers I'm aligning use pipeDiameter, flangeThickness, flangeDiameter, cptOffset and depth for those same positions. So here only the fourth one is off. It is called "sptOffset" and should be "cptOffset". The offset is never used in the geometry in this file. It exists only to receive the ref output, which is why the odd name has never caused a visible bug. It does make this file the one outlier, though. So the work is a rename of the declaration and of both call sites, port 1 and port 2.

I'm not reordering the arguments or restructuring the calls. The comments about port 2 overwriting port 1's values describe behaviour that I'm deliberately leaving alone, and a rename cannot change it. There are no edge cases in the values themselves, because the same variable gets the same output as before. The risk is in the wider sweep. In the other files, wrong names such as "depth" were actually being used as a diameter, so every use there has to be renamed consistently. Otherwise the geometry quietly changes. I should also probably check the unshown callers for the same mismatch. A test should confirm that the generated body, insulation and end cylinders are identical before and after for a few part data bases.